Grouped data in this list element shows badly today: a group in the data source is passed to the element's ordinary item builder like any other object, and its children never appear. A group should show as a title row, followed by its own objects whenever it is expanded.

Right now the refresh loop walks Element.DataSource.Objects flat. For each model it reuses the matching old item or calls Element.BuildItem, so a Group is just one more object, and nothing ever visits group.Items. I want a lazy, recursive walk that yields each model and then, if it is a Group with Expanded set, yields that group's items, recursing so nested groups work. I'd rather flatten the source than teach BuildItem about groups, because the rest of the loop keeps working on a flat newItems list and the oldItems reuse lookup. Groups get a GroupItem wrapping a GroupTiteItem (the name looks like a misspelling of "title"), and other models still go through BuildItem.

Collapsed groups still yield their own row, so they remain reachable for toggling. Toggling Expanded has to trigger this refresh, and GroupItem and GroupTiteItem have to exist, so that probably means work in other files. Tests should check the order for expanded, collapsed and nested groups, and that items are reused across refreshes.